Several local names in the launcher client don't match what they hold. In the self-update step, "currentDirNow" and "scriptPathNow" name the launcher directory and the path of the apply script. Rename them so the self-update flow is easier to read. Behaviour must not change.

Once the update download finishes, the self-update code shows a message box. It then takes AppPaths.AppDirectory, joins it with "_selfupdate_pending" and "apply_update.cmd", and passes that path plus Environment.ProcessId to StartSelfUpdateScript. If that call fails, it logs the error and shows a warning about antivirus blocking. The "Now" suffixes on currentDirNow and scriptPathNow say nothing useful. They read as if there were some earlier directory or script value, and I can't see any. So I rename them to launcherDir and applyScriptPath, which say what each one is.

This is part of a wider naming cleanup in the client. The ranking fetch helper and its HttpClient are also used for news, so they get generic names. yOffset is really a button index, and firstCell is really the name cell. Here the change is a pure local rename. The path segments, the process id argument, the log text and the messages all stay the same. Nothing outside this method should reference these locals, so a successful build plus a manual self-update run that still finds and launches apply_update.cmd should be enough to check it.